The class that holds a spine curve, a list of cross-section profiles and their placements still uses the old names for its parse, lowest-step-line and geometry hooks. The rest of the IFC entity classes now use the newer names, and this class has to line up with them to build and to be called by the parser and geometry code. Its sweep also reads tolerances from a static STEP-file setting, not from the model the entity belongs to. I want it brought in line, with the sweep using its own database's tolerance, and no change in behaviour otherwise.

Right now this class overrides setValues to read its three attributes: the spine link, the profile links and the placement links. A referenced entity of the wrong type becomes null, and its comment describes that. It overrides getMinStepLine to return the StepId of the last entry in CrossSectionPositions, falling back to the base result when the list is empty. It overrides getGeometryBase to hand back getBrep. In the Brep path it sweeps the first two transformed cross-section curves along the spine with SolviFen.sweepProfiles, passing STEPfileIfc.Tolerance and STEPfileIfc.ToleranceAngleRadians.

The surrounding entities use a different set of hook names: parse for STEP reading and GetGeometryWorker for geometry. The other classes also reach the database through the Database property and read db.Tolerance and db.ToleranceAngleRadians. These methods are declared override, so they have to carry the base class's current names. Otherwise they stop compiling, or they end up as dead code that nothing calls. So I rename setValues to parse, getMinStepLine to GetCoreStepId (the base.getMinStepLine call becomes base.GetCoreStepId too), and getGeometryBase to GetGeometryWorker. I also fix the "must match setValues" comment so it names parse.

For the tolerances I want the values from the entity's own Database, probably the owning DatabaseIfc, not the static file-level ones. That keeps the sweep consistent with the rest of the geometry, which already reads tolerance from the database, and it respects per-model settings. I could keep a static fallback, but nothing else in the converted code seems to use one, so I'll drop it. I'll keep the signatures and bodies otherwise untouched, including the empty-list fallback in GetCoreStepId and the use of only crossSections[0] and [1] in the sweep. The point is a rename, not a change in behaviour.

Callers of the old names elsewhere in the project still need a look, since any direct call to setValues, getMinStepLine or getGeometryBase on this type would break. A test should parse a STEP line for this entity and write it back to the same attribute order. It should also check that GetCoreStepId returns the last placement's id, and the base value when there are no positions. Finally, it should generate geometry from a database with a non-default tolerance and confirm a valid Brep comes out.